The service connection settings form in the agent console still opens its popups (the save confirmation, the Java privilege and prerequisite errors, and the Java output error) through the old RSP-branded message box. Other console screens are moving to the BELTARIA-branded dialog, so this form looks and behaves inconsistently with the rest of the product. Every message on this form should appear in the BELTARIA dialog, with the same text and the same kinds of prompt as today. The troubleshooting log link and the service connection jar lookup must keep pointing at the same folders.

Today the form calls RSPMessageBox in four places. After saving the user configuration, Show displays Config_Info_SaveSuccess. When the jar launch result is JavaError.NoPrivileges or PreReqWarning, ShowError displays JavaExecErr_NoPrivileges or ServConn_Prereq_Warning. When the Java process reports output that is not null or whitespace, Show displays it inside ServConn_JAVA_Error. The rebrand calls for BELTARIAMessageBox here, as the content upload command now uses. Its Show and ShowError members should accept the same strings, so each call maps one to one and the resource keys stay as they are.

To reach BELTARIAMessageBox I need the BELTARIA.Agent.Console.Utility namespace, which is probably where it lives. That namespace's last segment collides with the Utility class from BELTARIA.Agent.Common.Utilities. The form uses that class for RemoteConnectionLogFolder in Troubleshooting_Link_Click and for ServiceConnectionFolder in GetServiceConnectionJarPath. Inside the BELTARIA.Agent.Console namespace tree, the bare name Utility will probably bind to the namespace rather than the class. So I qualify both uses as BELTARIA.Agent.Common.Utilities.Utility. I prefer that to a using alias, which adds another name to remember, and to renaming the class, which ripples through every project that uses it. Any other bare reference to that class in this form needs the same treatment, and other files in the console namespace that gain this import should be checked for the same clash.

The behaviour I must keep is narrow. The Java output error is raised inside a dispatcher callback and only when the output is not null or whitespace; that guard stays as it is. The switch still ignores any JavaError value other than the two it handles. The troubleshooting link must still open the remote connection log folder, and the jar path must still combine the service connection folder with SERVICE_CONNECTION_JAR.

A test should pin down that saving shows the success text, that each of the two Java errors shows its own error text, and that whitespace-only output shows nothing. It should also check that the two paths resolve to the same locations as before. A clean build is the main evidence that the Utility name resolves as intended.